When both the current and previous instant contexts are missing, the audit report builder's context setup ends up with the current-instant context and the previous-instant context as one object. The current-instant period then carries the previous period's date and settings. Each context should keep its own period data so facts are reported under the right instant.

In EnsureContexts a single PeriodInfo is created before the first block. When CurrentInstant is null, that object is configured and stored. If PreviousDuration is set and PreviousInstant is null, the second block calls SetType and SetInstant with PreviousPeriodEnd on the same object. That overwrites what the first block configured, and PreviousInstant probably ends up pointing at the same instance. The existing comment even describes this aliasing. The problem only appears when both blocks run; if either one runs alone, sharing the object does no harm.

The simplest fix is to give the second block a fresh PeriodInfo before it configures anything. I prefer that to cloning the first object or reordering the blocks, because it keeps each block self-contained. The `key` variable is already reset there in the same way. The stale comment should go. The same pattern exists in AuditReport, where `contxt` needs the same fresh instance. A test should run with both instants null and PreviousDuration set, then assert that the two contexts are distinct objects with different instant dates.